The tile grid sometimes lays tiles out wrongly. When some entries in the list are skipped and not placed as tiles, new rows get added at the wrong times, so tiles overlap or leave gaps. Rows should follow only the tiles actually placed, so the grid stays a clean two-per-row layout.

Each time a tile is placed, the loop checks iTiles % 2 == 0 to decide whether to add a new RowDefinition to g_Body and bump parentElement. iTiles is the loop index over all candidate items. If some items are skipped before reaching the placement code (probably by a filter earlier in the loop body, which I still need to check), the parity of iTiles no longer matches how many tiles are actually on the grid. Two consecutive placed tiles can then both land on even indices and each open a new row, or both land on odd ones and none opens. The row/column assignment drifts as a result.

My fix is a separate counter, placedTiles, declared next to parentElement before the loop. It is post-incremented inside the parity test, so it advances only when a tile is actually placed. Reusing iTiles cannot work because it counts skipped items too. The first placed tile still opens a row. The parent-folder branch above may affect the count, and I should check that. A test should skip an odd number of items mid-list and assert two tiles per row with the correct row count.